Callers of the file picking helpers in Elysium.ApplicationBase have to pass a filter list and an initial directory (or filter index) every time, even when they want no filtering and the default behaviour. Most calls just need a selection and a callback, and they should be able to omit the rest.

Right now SelectFile requires currentSelection, action, displayNameToExtensionList and initialDirectory. SelectFileForSave likewise requires displayNameToExtensionList and filterIndex. Callers that don't care about filters or a starting folder end up writing null, null or null, 1 at every call site, which is noise. The doc comment already says filterIndex is 1-based as the dialog expects, so 1 is the natural default there, and null is the obvious "nothing given" value for the list and the directory.

Making these trailing parameters optional keeps every existing call compiling unchanged and avoids adding overloads that would only forward arguments. I still need to confirm that the bodies handle a null displayNameToExtensionList and a null initialDirectory without throwing. The methods catch every exception and show a message box, so a null dereference would surface only as an error dialog rather than a crash. A test should call both methods with only the selection and callback, including in headless mode, where the action should still receive index 0.